Users whose email address ends in a domain suffix longer than three letters, such as ".info", are told "Enter valid email id" and cannot submit feedback or update their email. Separately, feedback filed under "App Related" reaches the server with a blank type. Both need fixing so those users are served.

The email check in this file only accepts suffixes of two or three word characters per dot segment, because of the {2,3} quantifier. Anything like ".info" fails, and the user sees the invalid-email alert. The same pattern sits in at least two other places that validate edtEmail, and I'll fix it in each of them. The fix is to relax the quantifier to {2,}, keeping the two-character minimum. I'm not rewriting the regex more broadly. Multi-part domains like "mail.khan.info" already pass via the repeating group once each segment may be longer. Also, when pkrFeedbackType is "App Related", fdbkType is set to an empty string, so that category arrives blank. It should carry "App Related" like the other branches carry their labels.

Tests should cover four things. App-related feedback from a ".info" address ends in the thank-you alert. The profile email update accepts a multi-segment ".info" address and shows it afterward. The e-bill contact update also accepts such an address. Short invalid entries like "arif@khan" and "ramesh@" must still be rejected.